When results are fetched by test point name, rows come back from every test point that has that name, including those at other locations or in other organizations. The query should return only results for the named test point in the requested organization and at the requested location, so that histories from unrelated sites don't get mixed in.

The filter in resultAfterfilter keeps joined rows whose ResultDate lies between startDate and endDate, both bounds inclusive. It matches testpointmaster by TestPointName.Equals(tpName) and then applies three independent Contains checks, for ResultId, measurementId and thresholdType. Test point names are probably reused across organizations and locations, so a name match by itself pulls in results from other sites. I'll add equality checks on testpointmaster.OrganizationId against orgId and on LocationId against tpLocId. These are extra predicates in the same Where clause. I'm not switching to a match on test point id, because the comment says matching by name is deliberate, probably so that several test point rows with the same name at one location all count.

I'll update the comment to say the match is now by organization, name and location. I still need to confirm that orgId and tpLocId are in scope with types comparable to those columns, and that callers pass the right values. A test should set up two test points with the same name at different locations or in different orgs and check that only the matching one's results are returned.